The text toolbar should hide whenever any element is deleted, but its deleted-element handler names `Page` and `Element` without qualification. Inside the authoring UI namespace those names can bind to the wrong types, so the handler may never match. It should bind unambiguously to the framework page and element.

`TextToolbar` implements `IMessageReceiver<Page, Element>`, and its `onMessageReceived` takes a bare `Page` and `Element`. The class sits in `Jalnolin.Authoring.Ui`, which has its own `Element` type: `SpreadHierarchyPanel` refers to `Jalnolin.Authoring.Ui.Element`. C# looks up enclosing-namespace types before using directives, so the bare `Element` here probably binds to the UI type rather than `Jalnolin.Framework.Elements.Element`. That either fails to compile or makes the toolbar listen on a different generic signature from the one the `ElementDeleted` sender posts. `Page` is probably at similar risk.

I will qualify both names as `Framework.Page` and `Framework.Elements.Element`. The `Framework` prefix resolves to `Jalnolin.Framework` from inside `Jalnolin`, and this matches how the other toolbars are being fixed. I prefer this to using aliases or renaming the UI `Element`, because it touches fewer places. I still need to check that this file's `AddObserver` and `RemoveObserver` calls use the same two type arguments, or the subscription will stay mismatched. A test should confirm that deleting any element hides the text toolbar.